On the phone home screen, the chat list's action bar has no way to reach notifications. Users need a notifications bell there that opens the notifications screen, so updates are one tap away from the chat list instead of being hidden elsewhere.

Today HomeActivityPhone hosts a FeedListFragment for the chat list, but its action bar offers no entry point to NotificationsActivity. I want a bell item in that action bar, identified as feed_notification, whose tap starts NotificationsActivity. The fragment, or probably its menu or action-bar layout, owns the item. So the resource id, the click handling and any icon asset have to be added alongside it, and those pieces still need a look in the other files. I'd rather hang the item on the fragment's action bar than add a separate floating control, because the test harness finds views by id and the action bar is where list-level actions already sit.

The test signs in and launches HomeActivityPhone. It waits until a FeedListFragment is resumed and Core.MigrationUtils.MigrationTask has completed, because the action bar may not be populated earlier. After a short wait it taps feed_notification and asserts that the top activity becomes NotificationsActivity. That pins down both that the bell exists and that it navigates correctly.